Some work is started in the background again and again for the same object within a short time, for example on each of several quick changes in a row. Every call runs the full work, which wastes effort and can make runs overlap. I want repeated requests for the same object to be merged, so the work runs once after things settle. The existing background helper should also accept plain synchronous actions.

The `Run` class already has a `Background` helper that starts a task-returning delegate on the thread pool and logs any exception. It has no way to tell that a newer request has made an older one pointless. I want a debounce keyed by a `Guid`. Each call creates its own `CancellationTokenSource` and stores it in a static `ConcurrentDictionary`. When an entry already exists for the key, `AddOrUpdate` cancels the earlier source and puts the new one in its place. The call then awaits `Task.Delay` on its own token. If it is cancelled, it catches `TaskCanceledException` and returns quietly. If it is not, it removes the key and passes the action to the existing `Background`, so error logging stays in one place and is not repeated. I could have used a timer per key, but a cancellable delay keeps the whole thing inside one async method. The wait is a settable static `Delay`, defaulting to two seconds, so tests can shorten it. I am also adding a `Background(Action)` overload that wraps the action and returns `Task.CompletedTask`.

Tests should pin down three things. First, several calls with the same key inside the delay run the action exactly once, and that one is the last call. Second, calls with different keys each run. Third, a call made after an earlier one has already fired runs again, because the key has been removed. Callers that currently fire repeated background work per object probably need to move to the keyed variant. Which callers those are still needs a look.